In ChangeBackInMenu, a local variable is named Scenes, the same as the Scenes enum type. This makes the comparison against Scenes.GameSimpleCollisions confusing to read and easy to misread. Rename the local so the code reads clearly, with no change in behavior.

ChangeBackInMenu reads the selected map from CUserDataManager.SelectedMap.Value into a local of type Scenes that is also called Scenes. It then compares that local against Scenes.GameSimpleCollisions and passes it to GetBackForMenuByScene. C# resolves Scenes.GameSimpleCollisions through the color-color rule, so it probably compiles. Still, a reader has to stop and work out which Scenes means the type and which means the value. A later edit that adds another enum member access could easily go the wrong way.

I'll rename the local to selectedMap, which matches the property it comes from, and update both of its uses. The method keeps the same behavior. For GameSimpleCollisions the background is disabled and the method returns early. For any other scene the background is enabled and its sprite comes from ItemsData. No other file refers to this local, so the rename stays inside the method.